The PDF "convert" step has an activity class, but nothing registers it. It carries no activity id, owning action, binder, label, title, help entry, keywords or ribbon category, so it cannot be found or placed on the canvas. It should be registered and appear with the other PDF manipulation activities.

ConvertActivity derives from ActivityInfo, but it has no activity or metadata attributes. The other PDF activities, such as save, merge and verify_signature, declare an Activity attribute with Id, BelongsTo = PDFFile and a BinderType, plus an ActivityMetadata attribute naming the R resource class, label, title, keywords, category and HelpId. Discovery probably reads those attributes, so convert stays invisible. I'm giving it Id "convert", BelongsTo PDFFile and BinderType ConvertBinder. ConvertBinder is a plain SessionBinder, because convert has no parameters of its own yet. For the metadata I'm using the ActivityLabelPDFConvert, ActivityTitlePDFConvert and KeywordsPDFConvert resources, CategoryPDFManipulation as the category, and HelpId 1004230.

The resource keys and the category string have to exist in the R resources. That still needs checking. The help id must not clash with the neighbouring ids: 1004229 for save, 1004231 for verify signature and 1004232 for merge. A test should confirm that "convert" registers under PDFFile with ConvertBinder and that every resource key resolves.